The local variables in the stats manager's alert and mission-complete routines are named `Messageaux`. That name is unclear, and its capital first letter makes it look like a type or a field. Other scripts in the project are getting the same kind of renaming, so these locals should get descriptive, conventionally cased names too. Behavior must not change at all.

Both methods in statsManager follow the same pattern. They instantiate a prefab (`Message` in the alert path, `messageCompleteUI` in the completion path), activate the clone, and write text into child Text components found by index. The alert path also tags its clone "alert" and destroys it after 4 seconds. Each method holds the clone in a local called `Messageaux`. The name says little, and its PascalCase reads like the `Message` field sitting right next to it. I'm renaming it to `messageClone` in both methods. That says what the object is, a runtime copy of a prefab, and it follows camelCase for locals.

This is purely a rename within each method's own scope. The child indices, the tag string, the destroy delay, the `FindGameObjectWithTag("alert")` guard and the PlayerPrefs "max" update all stay exactly as they are. The variable is a local in both places, so nothing outside these methods can refer to it. I only need to check that the new name doesn't collide with anything in scope. No test is needed beyond confirming that the script compiles and that the alert and completion popups still appear as before.